Generating W-2s with the two-up layout fails when individual PDF files are not requested. The instructions sheet is always copied into the Individual folder, which only exists when CreateIndividualPdfFiles is set. Printing two-up W-2s without individual files should work.

In the layout switch, the TwoUp case sets sourcePDFToBeUsedForEmployeeForIndividualSheet to _employeeTwoUpSourcePdfPath. It then always calls File.Copy to put w2_2up-instructions.pdf into _individualDestinationFileDir as _w2-instructions.pdf. The comment already says that folder exists only when CreateIndividualPdfFiles is set. So when a user picks two-up without individual files, File.Copy throws and the saga fails.

I could create the directory before copying. But that would leave an Individual folder holding only the instructions sheet, which nobody asked for. Instead I'll guard the copy with saga.PrintOptions.CreateIndividualPdfFiles, matching the rule that governs when the folder is created, and reword the comment to match. The source-path assignment stays unconditional. A test should run two-up with CreateIndividualPdfFiles false and expect no exception and no instructions file. With the flag true, it should expect _w2-instructions.pdf in the Individual folder. Other layouts may do similar copies into that folder and probably deserve a look.